The drill-data objects this mapping code builds from drilled holes are tagged as "Drilled". The receiving API expects those records to carry the "Actual" classification, so the mapping should label hole, position and time-based records that way and be consumed correctly.

Three mapping blocks here build outgoing DTOs from drill data. One sets a toe position from the DrilledToe via PositionPostDto.FromT3DVector. Two others set TimeOccurred from DrillDataUtc, falling back to the current time minus five minutes and converting to UTC. All three stamp Type = DrillDataType.Drilled. The enum value name is out of step with what the consuming side calls measured drill data, which is probably "Actual". I am renaming the member in the enum, in a file outside this view, rather than adding a second value. So every reference to Drilled has to move to Actual or the build breaks.

I will leave the rest of each mapping as it is and change only the Type assignment. I still need to check other users of DrillDataType, such as serializers, switch statements and any stored string form, so that data persisted as "Drilled" still reads correctly. A test should confirm that each of the three mappings produces DrillDataType.Actual and that the enum serializes to the name the API expects.